The setup program's code has small inconsistencies that make it easy to slip up later. The installed file list spells out the main executable's name by hand instead of reusing the name already defined for it. The paint code also reaches for the graphics object two different ways. Installer behaviour must stay the same.

The Files array starts with a hand-typed "TeploBalans.exe". The class probably already has an Exe member naming the same program, and other paths are likely built from it. If the executable is ever renamed, the copy list and those paths could drift apart, and the installer would ship or remove the wrong file. Putting Exe as the first entry keeps one source of truth. Before doing that, I need to confirm that Exe is a plain file name with the same value and not a full path. Otherwise Payload lookups or the copy step would break. Exe also has to be initialised before Files, since both are static.

In the paint handler, the scale factor k reads e.Graphics.DpiX, while the surrounding code probably works through a local g. I'll use g so the method consistently draws and measures through one object. That only holds if g really is e.Graphics, which I should check. A useful check is that the list of installed files is unchanged, and that the ring is still scaled by k, for example r = 51 at 144 DPI.